When a Station input is wired to its auto-created UI control through the Station's own input container, the Station stops recognising that control as its own. It then treats the input as user-wired, or fails to find the linked control. The Station should see through its own container to the control behind it and behave as if the control were wired directly.

Three places decide whether an input's source is the auto-created UI: the generic typed lookup that casts `Sources[0]` to `T`, the check that compares `Sources[0].Description` against the current auto-UI marker, and the "user-wired" test that requires every source to lack the marker. All three read the immediate source. When the Station's own input container sits between the control and the input, that source is the container. It fails the type cast and carries no marker, so the auto-UI is missed and the input looks user-owned.

I'll add a small static helper. If a source is a Station container according to `StationContainerLayout.IsContainer` and has exactly one source, it returns that inner source. Otherwise it returns the source unchanged. I'll apply it at those three points. I unwrap only one level and only when the container has a single source. A container fed by several sources stays opaque, so the input still reads as user-wired. Containers that aren't ours are never unwrapped.

Tests should cover four cases. A marked control behind our container is recognised. A container with two sources is not unwrapped. A foreign container is not unwrapped. A direct wire behaves as it does today.